The invoice import routines in Rechnungseingabe still compile against the old ISH framework namespace. They use ISH.BLL.InsertUpateManager and ISHDataSource, and they take the creating user from LROOESecurityProvider. The rest of the plug-in is moving to the TORTERIO framework and the DRARALIO security provider, so this class needs to follow or the project will not build consistently. The Sparkasse imports for 2013/2014, 2016 and 2017 should keep behaving exactly as they do now. Only the framework types and the user lookup change, so the imported rows in T_RV_RECHNUNGEN stay the same.

Right now Rechnungseingabe imports ISH and ISH.XMLStructure. Each of its three public methods, InsertRechnungSparkasse, InsertRechnungSparkasse2016 and InsertRechnungSparkasse2017, takes an ISHDataSource. Each builds ISH.BLL.InsertUpateManager instances against T_RV_RECHNUNGEN and fills "cruid" from LROOESecurityProvider.CurrentUser.ID. The other plug-in files are being moved to TORTERIO.XMLStructure and TORTERIO.BLL, and they use DRARALIOSecurityProvider for CRUID. If this class stays on the old names, it either fails to build once the ISH references go, or it mixes two data-source types across the plug-in.

The fix is a straight rename. I switch both Imports lines to TORTERIO and TORTERIO.XMLStructure, change the parameter type of all three methods to TORTERIODataSource, and qualify the managers as TORTERIO.BLL.InsertUpateManager. The earlier method creates iau3 and iau4, and the 2016 and 2017 methods create an iau3 each. I swap every LROOESecurityProvider.CurrentUser.ID for DRARALIOSecurityProvider.CurrentUser.ID. I could instead drop the explicit prefix on InsertUpateManager, since the Imports already bring the namespace in. But the surrounding files keep the fully qualified form, so I keep it here too and the code stays uniform.

The import logic itself must not move. The fixed 31 December dates for 2013 and 2014 stay, and so do the "-001" suffix on LiegID, Rechnungstyp 2, mwst 0 and the vorbuchnrjahr values. The 2016 import keeps CDate on column 4, and the 2017 import keeps its implicit date conversion. The texterr logging of unmatched accounts stays in place. I am not touching any of that. Even the misspelled InsertUpateManager keeps its name, because the framework class is called that way.

The callers need to pass the new data-source type. The DMMain plug-in now inherits TORTERIO.PlugInLib.AbstractPlugInUC, so its m_ds is probably already a TORTERIODataSource. Still, whichever button handler calls these Rechnungseingabe methods needs a look to confirm the types line up. I should also search the project for any remaining ISH. or LROOESecurityProvider references, so the rename is complete and not just file-local.

One edge case is whether DRARALIOSecurityProvider.CurrentUser.ID returns the same kind of ID that LROOESecurityProvider did. If the ID type or value differs, the cruid column could change meaning. I probably need to check that provider's definition rather than assume. Another is that nothing in this class is wrapped in a transaction, so a failing row still leaves earlier inserts committed. That behaviour is unchanged by the rename, and I won't alter it here.

For testing, the useful check is that the project builds with the ISH assemblies removed. A run of one import against a test database should then write rows into T_RV_RECHNUNGEN with the same LiegID, dates, amounts and vorbuchnrjahr as before. cruid should hold the ID of the user logged in through the DRARALIO provider. A comparison of a row inserted before and after the move should differ only in crdat and, if the providers differ, cruid.